The location provider can crash the app when it starts while no activity exists, for example when the service comes back on its own. Its background wait for a location provider also never stops, even after the provider is disposed. Creating and disposing location providers should be safe at any time, and a disposed one should stop waiting and never register for updates.

Right now the constructor calls `Globals.Debug.Activity.RunOnUiThread` to open the location settings screen whenever there is no usable provider. If no activity exists yet, that call throws. `WaitProvider` polls in a `while (true)` loop, so disposal cannot stop it. The service now disposes the previous `LocationProvider` on each start command. That means old wait loops would pile up, and each could later call `Manager.RequestLocationUpdates` on a provider that has already been torn down.

My fix is to skip the settings screen when there is no activity, using `Activity?.`. The polling loop keeps running, so it still picks up a provider once one is enabled. I make `this.Manager != null` the loop condition instead of adding a cancellation token. `Manager` already acts as the "still alive" signal, so a token would only add plumbing. This depends on `Dispose` clearing `Manager`, which I need to confirm. Disposal can also happen after the loop exits but before the UI-thread callback runs, so that call becomes `Manager?.RequestLocationUpdates`.

The wait-for-activity step after the loop may still spin after disposal, and that needs a look. Tests should cover two things. Constructing with no activity must not throw. Disposing during the wait must end the task without registering updates.